The automatic-posting template form for stock issues (BTXK), bank entries (BTKH) and costing (BTGT) is an empty shell today. It opens, but it loads nothing and lets the user neither add, edit nor delete template rows. The stock-transfer and bank-posting routines read these tables, so users cannot set up or change the rules that drive automatic entries. The form should show the public rows of the chosen table, sorted sensibly, with account pickers. It should let users add, change and delete lines, create the table when it is missing, and use the localized captions.

Today frmBTXK only stores the connection and a string called `loai`. It has no load handler, no data binding and no button handlers. Its summary comment says the string selects stock issue, costing or bank, but nothing uses it. The value is really the name of the template table (BTXK, BTKH or BTGT), so I rename the field and the constructor parameter to `ten_bang`, which matches how the sibling setup forms store their table name. The callers keep passing the same string, so they probably need no change, though I still want to check the menu handlers.

I follow the pattern of frmBTKC, frmDMTD and frmTSCDCfg rather than writing bespoke grid code. On load the form calls `DanhMucLuoi.ngonNgu` for captions, creates the table if `CommonFunctions.TableExisted` says it is missing, fills `repTK` from `loadTK2cbb(10, ...)` with SO_TK/TEN, and then loads the data. Add, delete and cell-edit go through `DanhMucLuoi.them/xoa/sua`. Keeping the forms uniform means fixes to DanhMucLuoi reach all of them at once.

The table creation differs by name. BTXK has its own `createtbl_BTXK`, while BTKH and BTGT share a layout created by `createtbl_BTNH(ten_bang, ...)`. The language key also differs: BTXK reuses the menu caption key "mnuDulieu_KHO_TLXKHO" and the others use "frmBTXK_" plus the table name. Because the table name is spliced into the SELECT, I bracket it and double any `]`, as frmTSCDCfg does. The query filters to `isPublic = 1` and orders by TKDC, then [Level], then ID. That keeps each stock account's lines together in the order Stock_transfer posts them.

A new line inherits TKDC from the focused row, so it lands under the same stock account. If no row is focused, TKDC is empty. Level is set to RowCount + 1, side Loai defaults to "CO", KCNO and KCCO start empty, isPublic is true, and the cursor goes to the Comment column. RowCount + 1 is a global count, not a per-account count, so Level is only roughly ordered within an account. That is acceptable for now, since users can edit it. The designer still needs the grid, the `repTK` editor, `colDM_Comment` and the three buttons wired to these handlers. I also need to confirm that `createtbl_BTXK` and `createtbl_BTNH` exist with those columns.

A test should check four things. Opening the form with each of the three names creates the table if it is absent and shows only public rows in TKDC/Level order. Adding a line with a row focused copies its TKDC. An edited cell persists after reload. A deleted row disappears from the table.